When a document's effective permissions no longer allow modification, some operations still go through. Page rotation and incremental updates should be refused with an AccessDenied error, just as page removal already is. Otherwise the permission restrictions can be bypassed through these paths.

The existing permission test checks that after EffectivePermissions drops to Copy, Extract and PrintHighQuality, RemovePages throws an Error whose Code is AccessDenied. It says nothing about other ways of changing the document. Rotating a page through Page.Rotate and adding an object through Update.Add probably never check permissions. They likely go straight to the underlying document, so they still work on a document that refuses removal. Related tests show that DisableModifications is meant to block annotation, form field, outline and update changes, and page imports too. So the guard probably belongs in one shared modification check that every area calls, not in separate checks scattered through each method.

In this test I open a Page at index 0 inside a using block and expect Rotate(90) to throw AccessDenied. I also expect a new Update on the document to throw AccessDenied when I call Add with an empty Dictionary and a one-byte buffer. Page.Rotate and Update.Add probably need to run the same permission check that RemovePages already uses.